Every per-sound array in the audio manager `a` is hardcoded to size 12. Adding a new value to the SOUNDS enum means hunting down all these literals, and any that get missed cause out-of-range errors or silently drop sounds. The array sizes should follow the enum automatically.

Right now `a` declares `src`, `clips`, `volumeNom`, `volumeCur` and `isMusic` with a literal length of 12. According to the comment on SOUNDS, `last` has the value 12 and marks the sound count that `a` loops up to. So today the loop bound and the array sizes only match by coincidence, and the comment has to warn people to keep them in sync. I want to size each of these arrays with `(int)SOUNDS.last`. The enum is the thing that actually defines how many sounds exist, so it is the natural source for the count. A separate named constant would just be a second number to keep in step. These are public fields on a MonoBehaviour, so serialized data in a scene or prefab may override the initializer size. That probably needs a check in the inspector after the enum grows.

Two related fixes go with this. First, the SOUNDS comment should say that `last` sizes the arrays, not that the arrays hold exactly 12. Second, CircleSet currently calls `(SOUNDS)(4 + g.level7)`, which bakes in the position 4. It should offset from `SOUNDS.bublev1` instead, so inserting new entries earlier in the enum can't shift which sound plays. A test should check that every array length equals `(int)SOUNDS.last`, and that playing each SOUNDS value stays in range.